Shift-clicking the down arrow of the tempo increment stepper is meant to jump to the next multiple of ten, but below zero it stops one short. Going down from 0 lands on -9 instead of -10, and later steps drift the same way, so the coarse step never reaches the round values it should. Above zero it behaves correctly. The coarse step should land on exact multiples of ten in both directions, with -10 staying -10, and a UI test should drive the real stepper with a shift-click to keep it that way.

The coarse step goes through GetNextCoarseValue. It asks Increment.NextValue for the next multiple of the coarse step in the chosen direction, adds 0.5m, and casts to int. That trick rounds to nearest only for non-negative numbers, because the int cast truncates toward zero. For -10 the sum is -9.5, which truncates to -9. So any exact negative multiple comes back one too high, and the shift-click from 0 lands on -9 instead of -10. Positive values are unaffected, which is why the fault only shows below zero.

Making the formula sign-aware by hand would fix this one spot. I would rather round properly: to the nearest integer with halves going away from zero, so exact results stay exact on both sides. A RoundToInt extension on decimal expresses that and can be reused. I still need to check whether one already exists in the project and add it if not, making sure it uses away-from-zero midpoint rounding and not banker's rounding. NextValue should already return whole multiples, so the rounding only guards against stray fractions. The doc comment on GetNextCoarseValue still describes the 0.5 trick and has to be rewritten to state the new rounding and that -10 stays -10.

The test belongs with the Mac window tests that send real events, since the bug sits in the stepper's click handling and not in the pure increment math. The existing helpers only find the PlayPositionView and click without modifiers. I will generalize InWaves into an AtView<T> helper that takes a view class, a fractional point and an optional predicate. I can then pick the stepper whose action is incrementStepperAction:, which tells it apart from any other NSStepper in the track controls. I will also pull the mouse event creation into a Mouse helper and let Click take a modifier mask so it can send the shift key. I should update the class summary so it mentions the track controls.

The test opens a WAV file, clicks at a quarter of the stepper's height, which is probably the lower, decrementing half in AppKit's unflipped coordinates, and shift-clicks twice. Starting from an increment of 1, the first click should reach 0 and the second -10. Asserting that track.TempoIncrement.Percentage equals -10m pins both the crossing through zero and the exact negative multiple that the old truncation got wrong.